The home scene's background music plays as an ordinary sound on the scene object, so it ignores the music switch on the settings screen. Turning music off mutes the music source, but the scene music keeps playing. With music off and saved, a restart still plays it. Scene music should play on the music source and obey the music setting.

Right now HomeScene hands the scene's MusicTypeID to CreateSound on the loaded object. That makes a CSound entry on the object it comes from. The music switch in CMusicManager mutes m_musicSource (the AudioSource on SoundRoot). So muting covers only that source, and the scene music, which is a plain sound, never hears about it. I'll add a small method that loads the clip by id and plays it on m_musicSource. It calls CreateRoot first so the source exists. It does not touch the mute flag, so the saved music state still decides whether it is heard. Loading needs the sounds folder path. That constant is private in CSound, so I'll make it public and reuse it rather than copy the string. HomeScene then calls the new method instead of CreateSound.

The tests should check that after reaching home, SoundRoot's AudioSource holds clip "1001" and is not muted. They should check it becomes muted when music is switched off. After a fresh restart with music off, it should still have "1001" loaded but muted.